Writing a card always restarts the polling timer when the write finishes, even if polling was stopped before the write began. A write therefore silently switches polling back on. After a write, the timer should be back in exactly the state it was in before.

Today the write routine sets WriteContinueResult to MustContinue, then tries timer.Stop(). If the timer cannot be stopped, it reports GenericWriteError and returns. Whatever happens, the finally block calls timer.Start(). That is right when polling was running beforehand. But if a caller had deliberately stopped polling and then asked for a write, the write turns polling back on. The poll thread can then talk to the reader when nobody expects it.

The smallest fix is to read timer.Active before the try block and make the restart in finally conditional on that value. I take the snapshot outside the try so the early return after a failed Stop still sees it. I'm keeping the Stop() guard and the early return as they are. I also reword the comment to say the restart only happens if the timer was running. I should check that Active reflects the running state and does not change during a Stop call. Tests should cover three cases. A write with polling active ends with it active again. A write with polling inactive leaves it inactive. A failed Stop still restores the earlier state.